The share dividend report fails when it runs. Its query selects the dividend percentage as `d.Dividend__`, but the `[130001_ShareDividendDetails]` table names that column `[Dividend %]`, so SQL Server rejects the select. Users need the report to return its rows again, with the dividend percentage shown under the "Dividend %" heading.

The dividend report builds its select in a StringBuilder. It reads `d.Dividend__` and aliases it `[Dividend %]`. The identifier `Dividend__` looks like the percent column's name with the space and the percent sign replaced by underscores. The table's real column is `[Dividend %]`, so the query probably fails with an invalid column name error. The fix is to select `d.[Dividend %]` directly. Because the column already has the name the grid shows, no alias is needed, and the output heading stays "Dividend %". The other option is to rename the column in the table script, but that would ripple into the screens and stored procedures that use the spaced name. The tax report in the other file has the same fault with `SGST_Rate`-style names, and it moves to the bracketed spaced names in the same way.

A test should run this report's SQL against a database built from the creation scripts, or parse it and check every `d.` column against the catalogue of `130001_ShareDividendDetails`. That would catch any other underscore-mangled names. The remaining columns here still need a look for the same problem.